The comanda edit-and-split screen still depends on a network-status notifier and a separate order-part object. That ties it to the wrong context and stops it from being opened from the order entry flow, which works with full orders. The screen should accept the order entry context and a full order for the part. It should read the order type from the order itself and keep gating the confirm button on the comments permission.

Right now EditAndSplit takes a NetworkStatusNotifier and an OrderPart. The notifier is the source for two things: TipoComanda, which disables printing and relabels the client and subtotal fields when it is Nothing, and Permisos.TienePermiso, which enables ConfirmButton for TpvComentarios. The order type really belongs to the order, not to a status notifier. So I will check comanda.Cabecera.Tipo = Nothing instead. That keeps the same "default value means no printing and no table or guest labels" meaning, but ties it to the order being edited. The permission check moves to _notifier.Device, and I keep the False second argument. The method name ppr is unclear, so I need to confirm it really is the permission lookup.

The parameters and the _notifier and _orderPart fields in the other partial file must change type together, to OrderEntry and Order2. Every caller of EditAndSplit also has to pass the new types, and I still need to check that no remaining code in the form uses OrderPart-only members. A test should cover three things: an order with a default Tipo disables PrintButton and shows the alternate labels, an order with a real Tipo keeps printing enabled, and ConfirmButton follows the comments permission.